Opening the filtered plan list strips balances out of the underlying bundles for good. On postpaid digital lines, it also strips the shared bundles held in others. After that, Balances and anything else that reads those bundles sees missing data. The filtered view should leave the stored bundles intact.

The getter takes BasePlans as-is. For POSTPAID_DIGITAL lines it appends others to that same list. Then, for each bundle, it calls balances.RemoveAll to drop every balance whose type is not in the display set. The list and the bundles are the stored objects, so each read mutates state. The old comments even admit this affects Balances. With AddRange on BasePlans, it probably also grows the base list on every read. So the property is not idempotent.

I'll give MxBundle a Clone that does a MemberwiseClone and gives the copy its own balances list. The getter then builds a fresh list of clones from BasePlans and from others. A shallow copy is enough, because only list membership changes. The MxBalance objects themselves stay shared and unmodified. Copying only the list and not each bundle would not help, since RemoveAll acts on each bundle's balances. A test should read the property twice and check that BasePlans, others and Balances keep their full balances and counts.